The hard drive health alert shows too mild a severity when the drive's DetectDanger value is 1, which marks high danger. That case should be reported as the highest severity, so users notice a seriously failing drive. All other values should stay at the medium level.

Right now the view model sets Severity from context.RequestParameter.DetectDanger. A value of exactly 1 maps to AlertSeverity.Low, and any other value, 0 included, maps to AlertSeverity.Medium. That is backwards for the danger case: DetectDanger of 1 signals high danger, yet it produces an alert milder than the default. The comment next to it calls that case Information, so the comment and the code agree with each other but not with what the value means.

The smallest correct fix keeps the equality check and only changes the true branch to AlertSeverity.High. The comment also needs updating to say that 1 (High) gives Error. I leave the Medium fallback alone, because 0 and unexpected values should still warn. The trace line already logs Severity, so it will report the new value without further work. How AlertSeverity.High is rendered downstream probably deserves a quick check. A test should confirm that DetectDanger 1 yields High, and that 0 and some other value such as 2 yield Medium.